The aggregate parser in ExpressionParserExtension uses unclear names. The token record is called MyExpItem, and the helper that handles the select aggregator is called expeSelect. Someone reading the parser cannot tell what either one is for. The names should say what the type and method do. This is a readability cleanup, so parsing behaviour has to stay exactly the same.

The aggregate parser turns the successful regex groups (leaving out groups "0", "1" and "2") into token objects with Index, Length and the other fields. These objects are of type MyExpItem, a protected internal class whose doc comment already calls it the token record for the aggregate parser. The select case of the switch passes each token to expeSelect. That private static method matches the operand against AnyAggregate over the let-variable names and wraps the aggregator in Enumerable.Select. Neither name says what it means. I am renaming the class to AggregateToken and the method to ParseSelectAggregator, in line with the descriptive regex renames made in the same part of the file.

A rename is enough because nothing about the behaviour is wrong. I keep the signature, the parameters and the `?? aggregator` fallback at the call site as they are. The parameter name expItem can stay. MyExpItem is protected internal, and since ExpressionParserExtension is a static class that cannot be subclassed, other code elsewhere in the assembly may still refer to it, and I need to search the project for remaining references. Tests only need to confirm that the existing aggregate and select expressions still parse to the same results, because the output should not change.